The data grid code in this area has small readability snags. A horizontal scroll position getter copies the control into a throwaway local before reading its value. The timer handler uses the parameter names myObject and myEventArgs instead of the usual sender and e. This is a tidy-up with no change in behaviour, so the grid code reads consistently.

In the getter near the top, the loop checks `control is HScrollBar`, then does `control as HScrollBar` into a local `hb` and returns `hb.Value`. The `is` check already guarantees the type, so a direct cast inline is enough. It drops a variable and the redundant `as`. Pattern matching (`is HScrollBar hb`) would be tighter still, but the project may target an older compiler, so I stay with a plain cast. `handleTimerElapsed(object myObject, EventArgs myEventArgs)` uses parameter names that differ from the sender/e convention of every other event handler. I rename them and update the `log.Debug` concatenation that prints the first argument.

Renaming parameters doesn't affect delegate binding, because subscribers only match on the signature. Other grid files get the same treatment: a redundant `iCol` alias for `columnIndex` goes away, and the literal button sizes give way to the shared size constant. No test needs to change. Existing behaviour should simply hold: the scroll position is returned or falls back to 0, and the log text stays the same.